The visual tuning screen's code uses local names that no longer describe what they hold. Every section builder calls its rebuild action "disk section", even in sections that have nothing to do with disks. The disk loop calls its disk entries "sp" info. The length section keeps "suspension" names and carries variables that nothing reads. This makes the screen hard to follow and easy to misread when changing a section. The names should match their contents and the dead values should go, while every section behaves exactly as it does now.

In the tuning screen, each section method builds its UI the same way. It declares a `System.Func<int[], float>` handler as null and defines a local `System.Action` that destroys any existing `CurrentSection` and builds the replacement. It then assigns the handler and invokes the action once. That action is named `_build_disk_section` in four separate methods, although only one of them is about disks. Anyone reading the spoiler, length or other sections has to stop and work out that "disk" means nothing there. The fix is a rename to `_build_section` everywhere, in both the declaration and the final `Invoke()` of each method.

The disk list loop has a similar problem. It walks `_group.SpList` and pulls out a `DiskInfo` named `_spInfo`. It compares its `ResId` with `_currentId` to fill `_default_values` with `{ GroupID, i, _currentTyreId }`, and copies `Name` into `_names_buf`. The variable holds a disk, so I am calling it `_diskInfo`. I am leaving the collection name `SpList` alone because it belongs to the group type, and renaming it would reach beyond this file. That can be a separate question.

The length section is the messiest. It builds a `_susp_range` list of labels. It declares `_to = 1.3f`, and its only use is computing `_sdIncrement = _to / _increment`. It also copies `_currentLength` into `_curSuspPos` and then uses only the copy. I'm checking that `_sdIncrement` has no reader in the method; if that holds, both it and `_to` are dead. The loop itself never uses them: it steps `_from + i * 0.1f` for `i` from 0 through `_increment`, which gives seven values. Leaving `_to` around suggests that it bounds the range, and it doesn't. Rather than rewriting the loop to derive its step from `_to` and `_from`, I'm removing them. A recomputed step could shift float values and change which index wins the nearest match. I'm also replacing `_curSuspPos` with `_currentLength` directly and renaming the list to `_length_range`, including where the third `VTUI_Switcher` takes `_length_range.ToArray()`.

None of this should change behaviour, but a few details need care. The rebuild actions close over `_handler`, and the comment notes it must be assigned before the first invoke. A rename of the action's local name doesn't affect that capture, but I'll make sure each method's invoke still comes after the handler assignment. The nearest-step search keeps its `_diff == -1` sentinel and strict `<` comparison. That means ties still go to the lower index, and the 70%..130% labels still come from `Mathf.RoundToInt(_curStep * 100)`. The earlier guard that sets `_currentLength` to 1 sits before the loop and is unaffected.

I also have to watch for collisions. The new names `_build_section`, `_diskInfo` and `_length_range` must not shadow or clash with anything else in their methods, and each rename must reach every use. That matters most for the switcher construction in the length section, which sits well below the loop.

A test should check that the length switcher still offers seven entries from "70%" to "130%". With a stored length of 1.0, or with the fallback of 1, it should still select index 3. For a length between steps, such as 0.84, it should pick the nearest step. For disks, a car whose disk id matches an entry should still get default values of group id, entry index and current tyre id. Every section should still replace the previous `CurrentSection` when it is rebuilt.